The step check assumes W always moves the body along world +Z. W actually means "forward, toward the locked enemy", so the check breaks whenever the fighters aren't lined up on Z. The test should measure the step toward the enemy, and the scripted sequence should still produce a clean step.

Right now the scripted run holds A+I, waits 60 frames and snapshots "side I (A+I)". Then it presses I, waits 60 frames and snapshots "neutral I (I)". Then it does the double W tap and snapshots "step (W W)". StepMovesTheBodyInItsDirection takes body 1's displacement between those last two snapshots and requires Z > 1 with little X. That bakes in a world axis, but the front is relative to the lock. I'll build the direction from the neutral I snapshot: normalize body 5 minus body 1, taking body 5 to be the locked enemy. Then I require the displacement's projection onto that direction to exceed 1.

I'm also cutting the wait after side I to 40 frames. The longer settle probably leaves the fighters in a less useful arrangement for the step that follows. That is inferred, so I'll confirm the snapshot still shows a completed side I. One edge case: if bodies 1 and 5 sit at the same point, the normalize fails. The test should pin down forward progress toward the enemy, not a particular axis.